Many hotfix and module source files carry using directives for namespaces they never reference. Some of these have misspelled or stale names, such as `Dalnoro.Defiined.Define`. This clutters the headers, hides the real dependencies, and makes it harder to rename or remove namespaces later. Unused imports should go across the codebase.

In this file, under `namespace Dalnoro.Hotfix`, the header imports `Dalnoro.Defiined.Define`, `Dalnoro.Net`, `Dalnoro.App.Server` and `Dalnoro.Extend`. Nothing in the file probably uses any of them. The first has an odd spelling and looks like a leftover. The others sit next to imports that are actually used, such as `Dalnoro.App.Net` and `Dalnoro.App`. I plan to drop only those four and keep the rest: `Dalnoro.App.Net`, `Dalnoro.Defined`, `Dalnoro.Util`, `Dalnoro.App.Util` and `Dalnoro.Module` all stay. I am not reordering or sorting anything, so the change stays small and easy to review.

The same cleanup applies to many sibling files, for example removing `Dalnoro.Event.*`, `Dalnoro.Client.*` and `Dalnoro.Common` elsewhere. I need to check each removal against extension methods and attribute usages. An unused-looking namespace can still supply extension methods or attributes, and those don't show up as obvious references. The main risk is an `Extend` namespace that provides extension methods. The check that matters is that the whole project, including the hotfix assembly, still compiles with no new unresolved symbols.